Loading purchase occurrences for a room can fail at the database because the project number is sent with a type that the purchase_occurrence function may not accept. Room occurrences should load for any project, whatever column type the function's project parameter uses, so the room views do not break.

Right now the query binds :pid as new NpgsqlParameter("pid", Project.Number). Npgsql infers the database type from the CLR type of Project.Number and sends the argument already typed. PostgreSQL then resolves purchase_occurrence(:type, :id, :pid) against that exact type. If the function's project parameter is declared differently, there is probably no implicit cast, and the call fails with a "function does not exist" style error. I could cast in the SQL, for example with :pid::integer, or convert Project.Number in C#. Both would hard-code the function's signature in client code. Marking the parameter as NpgsqlDbType.Unknown and setting Value to Project.Number sends the value untyped, so the server takes the type from the function signature. The SQL text stays as it is.

The standard room query builds the same "pid" parameter, even though article_occurence(:type, :id) does not reference it. I'll switch it the same way so the two helpers stay consistent. I still need to check what happens when Project.Number is null. A test should run the room query with a real project number and confirm that rows come back without a type-resolution error.